The web properties editor has a type cascade: when an address point's type is set to one of the input/output kinds (enter and exit buttons, contacts, detectors, gate controls, passages and similar), it fills in defaults for reader kind, direction and card format. Today the client access enums cannot represent any of this. The address point type enum has no values for those kinds, and the reader, direction and format enums have no members for the values the cascade sets. Those values cannot round-trip through the client model or be stored and displayed correctly. The enums need to cover them.

Right now the direction enum has only Pruchod, Prichod and Odchod (0–2). The format enum ends at HIDProx2 with implicit numbering. The reader enum stops at Displej2na20ZnakuSeSnimacem, also implicitly numbered. AdresovyBodTyp jumps from TPC_E_FP = 17 to APERIO = 100. The web cascade sets values for the input/output address point types, plus directions, reader kinds and a format, that none of these members mean. Any value it writes either falls outside the defined members or is misread as an existing one.

I'll extend the existing enums rather than add a parallel set of types, because the cascade writes into the same fields these enums back. For AdresovyBodTyp I'm starting the new members at 101, directly after APERIO. The range up to 100 appears to belong to the communication server's types, and reusing a gap below 100 risks colliding with a server value. The new members run from EnterButton = 101 to SplzActiveR = 128.

For the other enums I'm writing explicit numbers so the values cannot drift. Zadni, Vlevo and StredZadni become 3, 4 and 5. Isonoc, SuprevCtecky and None become 4, 5 and 6. I'm giving Holte 7 explicitly. That relies on HIDProx2 landing at 6 through implicit numbering, which I need to confirm by counting the members above it, since only the tail of that enum is in front of me. Each new block gets a short comment saying the web type cascade is what sets these values, because none of the older members covers them.

Other code deserves a look. Switch statements over these enums may lack a default, and any mapping to the communication server should not forward the new AdresovyBodTyp values as if the server knew them. A test should pin down the numeric values: 101 through 128 in order, 3–5 for direction, 4–6 for reader, and 7 for Holte. It should also check that a cascade-written value parses to the intended member.